The names in the pcswipe swipe controller are hard to read. The boolean that gates the up-swipe jump is called `isup2`, which sits right next to the unrelated public `isup` and says nothing about its purpose. The coroutine started when the pizza dies is called `guradcon2`, which is misspelled and gives no hint of what it does. Anyone working on the jump cooldown or the death sequence has to trace the code to learn what these names mean. Please rename them so the names describe their roles. Gameplay must not change at all.

Today `isup2` starts true in `Start`. In both up-swipe branches it is checked with the condition that `currentSwipe.y > 0` and x lies between -0.5f and 0.5f. When a jump fires it is set false, and `Invoke("jumpagain",1)` sets it true again, so the player gets at most one jump per second. The existing comment already says so. The name hides this, and it also reads like a second version of the public `isup`, which is a separate field. So I'm renaming it to `canjump`, which says exactly what it gates. Every read and write gets the new name: the declaration, `Start`, both swipe branches, `jumpagain`, and the comment that mentions it.

The coroutine `guradcon2` is started from the death path, the branch that adds a Rigidbody to `pizza`, plays `diesound` and disables `pw`. Its body begins with a one-second wait and then, I think, brings in the guard. Its name is misspelled and ends in an unexplained "2". I'll call it `guardarrives` and update the single `StartCoroutine` call that uses it.

Both are private members referenced directly, not by string, so the compiler will catch any use I miss. The strings to watch are the `Invoke` targets. "jumpagain" is not being renamed, so those calls stay valid. I still need to check that nothing calls `guradcon2` by string through `StartCoroutine` or `SendMessage` elsewhere in the project. No public or serialized field changes, so Inspector data is unaffected. This is a pure rename, so behaviour should be identical. A check should confirm three things: an up swipe still jumps, a second up swipe within one second does nothing, and the death sequence still runs the delayed guard step.